The four request handlers in the UnionPay integration (consume, consume query, refund, refund query) name their local variables misleadingly. The raw HTTP reply from the bank is held in a variable called "outxml", although the service speaks JSON. The transaction status and its description are held in "bankCodeRspCode" and "bankCodeRspMsg", although they come from the transStatus and transStatusDesc fields. Anyone reading or debugging the payment flow has to work out these mismatches. Rename the locals so they match what they actually hold, with no change in behaviour, logging or returned messages.

Each of the four handlers follows the same shape. It builds sendJson and logs it with the token masked. It calls ClassDoPost with the JSON content types and a timeout of 20, stores the result in outxml, logs it and parses it into a JObject. After checking "success" and "message", it reads response.transInfo.transStatus into bankCodeRspCode and transStatusDesc into bankCodeRspMsg. Then it branches: "02" means success, and "05" means failure with a message built from the code and the description.

Nothing here is functionally wrong. The problem is naming. "outxml" says XML when the body is JSON, and it gets passed straight to DeserializeObject. "bankCodeRspCode" suggests a bank response code, which is easy to confuse with the earlier success/message envelope. It is really the transaction's processing status. Someone scanning these methods could wrongly assume the "02"/"05" checks are about a bank-level response code and not the trade status.

I'll rename outxml to reply, and the two status locals to transStatus and transStatusDesc, so they mirror the JSON field names they are read from. Using the field names directly is better than inventing another abstract name: the mapping then shows itself at a glance. I'm deliberately not pulling the shared parse-and-branch logic into a helper, even though the four methods clearly repeat each other. That would be a larger change with real risk in payment code. A pure rename keeps the review trivial.

These names must stay local to each method's try block. I need to make sure "reply" and "transStatus" don't shadow or clash with any field, parameter or other local in these methods. Nothing in the visible lines uses those names. The compiler will catch any clash anyway. Every use must be updated together: the log line, the deserialize call, the comparisons against "02" and "05", and the failure message concatenation. A missed spot would not compile, so the risk of a silent half-rename is low.

Behaviour has to stay exactly the same. The log prefixes ("消费 银行返回：", "第N次查询 银行返回：", "退款 银行返回：", "第N次退款查询 银行返回："), the failure text format "消费失败：<status>;错误描述：<desc>" and its refund counterpart, UnionPayParm.CardNo taken from outTradeNo, and the 1/-1 return values all stay as they are. Whatever happens for statuses other than "02" and "05" lies past the branches I'm editing and is left alone. Null handling also stays the same: a missing transInfo or transStatus throws inside the try as before.

No other file needs to change, since these are locals. For tests, the existing behaviour is what to pin down. Feed each handler canned replies with transStatus "02" and check it returns 1 with the expected msg and CardNo. Feed "05" with a description and check it returns -1 with the exact concatenated message text. A regression check on the log output is useful too, confirming the raw reply is still written after the same prefix.